When J. River Media Center is slow to start, the user can tick "Always wait" so they are not asked again. Today that choice is not kept. The plug-in reads the always-wait setting from the registry when it is created, but setting AlwaysWait never writes the value back. After a restart the question comes back. The choice should be saved as soon as it is made, so it holds across sessions. Separately, GetAlbumCover should hand the requested ImageSize to the player in the flag type the player's call expects.

AlwaysWait is an auto-property today. The JRMCPlugin constructor opens the registry root from MBSettings.Instance.RegistryRoot and fills AlwaysWait from STR_JRMCAlwaysWait, treating 1 as true. Nothing ever writes the value back, so a choice made at runtime, probably from the slow-startup dialog's checkbox, is lost when the process exits. The other settings, showNodeAll and _UseServerIfAvailable, are read the same way into fields.

I'll give AlwaysWait a private field, alwaysWait. The setter stores the field and then writes it straight away to the same key and value name, as 1 or 0, matching the int the constructor reads. I'm writing in the setter rather than adding a separate save step, so no caller can forget to persist. I use CreateSubKey rather than OpenSubKey because OpenSubKey opens read-only by default, and CreateSubKey also covers a key that does not exist yet. I close the key right after. The constructor then has to assign the field, not the property. Otherwise every construction would write the value it just read back to the registry for no reason.

GetAlbumCover currently passes ImageSize straight to File.GetImageFile. I'll cast it to MediaJukebox.MJImageFileFlags. This assumes the enum values line up, which still needs a check against ImageSize's definition.

A test should set AlwaysWait to true, then false, and read the registry value each time. It should then construct a new plugin and confirm the value survives. It should also check that constructing the plugin does not write to the registry.